Some names in this form class mislead or say nothing. The out parameter of the GetWindowThreadProcessId import is called lpWindowName, but it receives a process ID, not a window name. In the click handler that opens the folder of the window under the mouse, the locals are called t1 and si1. They should get descriptive Chinese names that match the rest of the code, so the code reads correctly. Behaviour must not change.

The handler takes the handle under the cursor. If the handle is not IntPtr.Zero, it gets the PID with qckpid取窗口PID, resolves the executable path with qjclj1取进程路径 into t1, and builds a ProcessStartInfo for Explorer.exe in si1. It sets the arguments to "/e,/select," plus the quoted path and starts the process. The extern hqckgl获取窗口关联 declares its out int as lpWindowName. That name is wrong: GetWindowThreadProcessId writes the process ID there, and the comment under the declaration already says it queries the process ID. I will rename it 进程ID, and rename t1 to 进程路径 and si1 to 启动信息. This follows the project's Chinese-named locals, and other modules are getting similar clean-ups of short aliases and names with a 流 suffix.

These are renames only. The EntryPoint, the signature types, the argument string and its quoting stay exactly as they are. A parameter name on a P/Invoke declaration does not affect marshalling, and the extern takes that out argument by position. Still, I should search the project for named-argument uses of lpWindowName, because those would stop compiling. The locals exist only inside this block. A check only has to confirm that the build succeeds and that clicking over a window still opens Explorer with the file selected.